When a module host is disposed synchronously, derived hosts are told they are not disposing, so they skip releasing their managed resources (sockets, sessions and the like). Synchronous disposal should run a derived host's full managed cleanup. The host should also log and unregister through the owning Server's `Log` and `RemoveModuleHost` members, so a disposed host really leaves the server's collection.

The host's Dispose first increments disposeState through Interlocked, so only the caller that reaches Disposed carries on. That caller then invokes Dispose(false), hands the host to the owner's unregister call and suppresses finalization. Passing false there breaks the standard pattern. A derived override of Dispose(bool) reads it as a finalizer-style call and leaves managed state alone, so explicit Dispose never frees it. The fix is to pass true in the synchronous path. DisposeAsync is a different case: it awaits DisposeAsyncCore first, which already does the managed teardown asynchronously, and only then calls Dispose(false). That follows the usual async-dispose pattern, so I keep it as it is.

The calls into the owning Server also need to match its members. Both logging branches, the one with an exception and the one without, go to Log. Unregistering goes to RemoveModuleHost in both dispose paths. The Server side probably gets those names in the same change, so I should check that the overload taking a format and an object array still resolves. The header comment names the unregister method too, so it has to be updated.

A test should pin down three things. A subclass overriding Dispose(bool) should see true from Dispose and false from DisposeAsync. The host should be removed from the server exactly once, even if Dispose and DisposeAsync are both called. Logging with and without an exception should still produce the "{0} Exception: {1}" form and the plain message respectively.